Loading an .m3u or .pls playlist opens the file with a StreamReader and only closes it if parsing succeeds. A malformed playlist therefore leaves the file handle open. Also, when loading fails, the rethrown exception's stack trace points at the rethrow rather than at the real fault. Files should always be released, and errors should keep their original trace.

Right now both the .m3u and .pls branches create a StreamReader, call LoadM3UFromString or LoadPLSFromString with the text from ReadToEnd, and then call Close. If the parser or the read throws, Close never runs. The reader stays open until finalization, so the playlist file can stay locked against editing or saving. I'm wrapping each reader in a using block so it is disposed on every exit path. A try/finally would also work, but it is wordier and using is the idiom. The encoding stays System.Text.Encoding.Default and the extension checks are unchanged.

Further down, the catch block resets suppressChangeEvent, fires TriggerChangeEvent, and then does "throw e". That makes the stack trace start at this line, which hides where parsing actually failed. A bare "throw" keeps the original trace and otherwise behaves the same: the change event still fires before the rethrow. A test could load a malformed playlist, expect the exception, and then check that the file can be opened for writing.